The drive and swipe test code in ClawsMod has local names that say nothing: `dbS`, `ws` and `dbG` for the parsed environment values, and `bd` for the collider's bounds centre. Anyone reading the test harness has to work out what each one holds. I want these locals renamed so each name says what the value is: a parsed speed, a parsed gap, a centre point. Behaviour must not change at all, including defaults, raycasts and body placement. Readable names matter because these tests are what we use to check how the claws cut.

The drive test reads WC_DRIVESPEED with float.TryParse into an out variable named `dbS` and falls back to 1f. SwipeTest reads the same variable into `ws` with a 3f fallback. It also reads WC_SWIPEGAP into `dbG` with a 0.24f fallback. The edge measurement stores `col.bounds.center` in `bd`. From that point it casts one ray forward from `bd - dir` and one back from `bd + dir`, each with a 2 m range, to find the front and back faces. None of these short names tells a reader what the value means, and `bd` could just as easily be read as "bounds" or "body".

The fix is a straight rename. The out variables become `parsedSpeed` and `parsedGap`, and `bd` becomes `centre`, which matches the comments about rays starting "one metre outside the centre". I considered renaming the outer `speed` and `gap` locals or moving the parsing into a shared helper, since both tests repeat the WC_DRIVESPEED pattern. I decided against it. The two calls have different defaults, 1f and 3f, so a helper would need the default passed in anyway. It would also enlarge a change that is meant to be purely cosmetic. Using `parsedSpeed` in both methods is fine because each out variable is scoped to its own method.

Other files are getting the same kind of cleanup, with names like `steps`, `entry`, `valid`, `rot`, `slicePlane` and `raw`. I am keeping this file consistent with that work and not widening its scope. Before going further I still want to look for other cryptic locals elsewhere in this file.

Some edge cases need checking. A rename must not shadow an existing identifier in the same scope. In SwipeTest, `parsedSpeed` and `parsedGap` live in one method and are distinct. In the drive method, `centre` must not collide with any other local near the raycasts. The expressions themselves stay the same: `centre - dir` with `dir`, `centre + dir` with `-dir`, range 2f, and the same fallback values. The body placement line `body.position += mid + swipe * gap - col.bounds.center` reads `col.bounds.center` directly, not the renamed local, and it stays as it is.

There is no behavioural change to test beyond making sure it compiles. A sanity check is still useful. Running the drive and swipe tests with WC_DRIVESPEED and WC_SWIPEGAP unset and then set should give the same speeds, the same 24 cm gap default and the same measured front and back depths as before.